The product's code still lives under the old ObreTia.OBROREL namespace, but the product now goes by TLIMS. Move CloseCalCheckDefectDlg into the ObreTia.TLIMS namespaces, like its sibling dialogs and management controls, so that names line up across the code base and builds resolve cleanly.

CloseCalCheckDefectDlg currently sits in ObreTia.OBROREL.Windows.Defects.CalibrationChecks.Dialogs. It imports ObreTia.OBROREL.Data, the CalibrationChecks.Types namespace and the Windows.Properties resources. The other defect screens are moving from OBROREL to TLIMS, among them the accumulator shuttle dialog, FinalQCDefectsMgmt and MeasuredAnalytesEditorDlg. If this dialog keeps the old names, its usings point at namespaces that will no longer exist, and the build breaks. It is a partial class, so its designer half probably declares the same namespace and has to move with it, or the two halves stop matching up.

I keep the rename mechanical. The namespace declaration and the three OBROREL usings become their TLIMS equivalents. ObreTia.Data and ObreTia.Reports stay as they are, because they never carried the product segment. I still need to search for any fully qualified OBROREL references in the designer file, in resource manager typeof calls and in .resx keys. A build, plus opening the dialog and checking that its resources still load, should confirm the move.